When a job batch-saves views, the saved files do not end up where the product keeps that vehicle's SOPS and IO logs. They should land in that vehicle's folder, so everything for one vehicle sits together and can be found again.

Right now StartBatchSave only records the batch file name, defaulting to an empty string when it is null. Nothing tells the print/save machinery where to write. The target folder therefore stays at whatever PrintModelWrapper last held. This class already tracks _currentVehicleId, which is the first element of the electrical navigation path. That id is enough to build the per-vehicle folder under CommonApplicationData, in Ixrano\MIROTO\<vehicleId>.

So on StartBatchSave, when a vehicle id is set, I build that path and call Directory.CreateDirectory, which does nothing if the folder already exists. Then I set PrintModelWrapper.Instance().SaveFilePath to it. This needs System.IO and the Print.User namespace. When the id is null or empty, I leave SaveFilePath untouched rather than guessing. I should also check whether EndBatchSave ought to restore the previous path. A test should cover three things: the folder is created, SaveFilePath is set for a known vehicle, and it is unchanged when no vehicle is selected.